In the Linux transfers list the sender and recipient columns are reversed: an upload shows the remote peer as the sender, and a download shows it as the recipient. Both columns should show who actually sends and who receives, as users rely on them to see where files are going.

Right now the branch keyed on TransferDirection.DownloadTransfer takes the recipient from the transfer's PeerUniqueId and the sender from the local P2PProcessor.PeerUniqueId. The comment above it calls this the incoming case, but that assignment only makes sense for an outgoing transfer. The else branch fills in the mirror image. Each branch body is correct on its own, but it is attached to the wrong direction. The lowest-risk fix is to test for UploadTransfer instead and relabel the two comments. Swapping the bodies would also work, but it would move the PeerUniqueId > 0 guard and the Server fallbacks around for no gain. The else branch now takes downloads and, as before, any other direction value, though there are probably only two.

The Mac view has the same inversion, but its branch is keyed the other way, so I fix it by testing for DownloadTransfer instead and relabelling its comment. A test should pin down four things. An upload lists the local peer as sender and the remote peer as recipient. A download lists the reverse. A PeerUniqueId of 0 or less skips the lookup, so the Server label appears on the remote side. If the local lookup returns no peer, the Server label appears on the local side.